Each call to IconFactory.Create leaks a native icon handle and leaves the 64x64 bitmap undisposed. The handle from GetHicon is never freed. Icons are rebuilt when the teacher/student mode changes, so repeated creation slowly drains GDI resources. Creation should release everything it allocates except the returned icon.

Right now Create draws into a Bitmap, calls bmp.GetHicon(), wraps that handle with Icon.FromHandle inside a using block, and returns a Clone. The comment already notes that the clone outlives the wrapper. But a wrapper from FromHandle does not own its handle, so disposing it never destroys the HICON that GetHicon made. That handle leaks on every call. The bitmap is never disposed either.

I'll keep the clone approach, because the clone copies the image and does not depend on the original handle. I'll hold the HICON in a local and dispose the bitmap right after GetHicon. Once the clone exists I call DestroyIcon through a user32 P/Invoke, then return the clone. The wrapper is still disposed by the using block, which does not free the handle. I wrap DestroyIcon in a try/catch so that a failed cleanup can never cost the caller the icon. The comment gets updated to say why the clone survives both. A test should create many icons in a loop and check that the process GDI handle count stays flat. It should also check that the returned icon still draws after the handle is destroyed.